When the flamethrower trigger is released and pressed again almost at once, the flame's hit area drops back to its short starting reach instead of staying at full length. A flame that never went out should keep its full reach for as long as the trigger is held.

Right now this method turns on heroShoot.FlamegunArea and always sets the short MIN_SIZE path on its PolygonCollider2D. The full-length path only arrives 0.3 s later. The growing reach is meant to play when the flame lights. But if the area is still active from the last burst, for example after a quick release and re-press, this call still shrinks the collider. So a flame that never went out loses its reach until the delayed full path comes back.

The fix is to check FlamegunArea.activeSelf before calling SetActive(true). I set the short path only when the area was off, which is a true lighting. The full-length step stays as it is. I can't just drop the short path, because the grow-in on a fresh light is wanted. A test should hold the trigger 0.4 s, release it for 0.1 s, press again, and then check each frame that the collider bounds stay at full width, 19.5.